In the materials list, editing a material once works, but a second edit in the same session goes wrong. After the first edit is saved with Yes, the list shows no row selected, so a second Edit Material no longer acts reliably on the material the list is on. The list should keep showing the current material selected after an edit, so that repeated edits in one session change the same row and the last value is what closing the list writes to the database.

After Yes in the edit form, UpdateMatListData refreshes the CurrencyManager for FilteredMatListDataView. On Mono, that refresh is what pushes the changed current row into the detail boxes, so closing the list does not write their old text back. The refresh also fills lstMatList again, and that drops the list box's selection even though the binding position still points at the edited row. The next Edit Material then works from a list with no selected row, probably landing on a different row or none. ConnectMatList already handles the same thing by selecting the current row again after the list is filled.

I follow that pattern in UpdateMatListData. Right after the refresh, I set lstMatList.SelectedIndex to the binding context's Position and note in the comment that it mirrors ConnectMatList. I keep the refresh, because dropping it would bring back the stale detail-box write on Mono. Fixing the selection inside the Edit handler instead would only cover that one caller, while every caller of UpdateMatListData leaves the list in the same state. I still need to check that Position is a valid index in the filtered view at that point, and whether setting SelectedIndex fires handlers that move the position again.

The existing theory is the right place to pin this down. It covers both the Use List fill with no name and the View List All case. I extend it so Edit runs twice before Cancel. Each pass through the edit form bumps a counter and enters 0.881 and then 0.882, and the test asserts that the database ends with Benzene at 0.882 and Toluene unchanged at 0.867. That shows the second edit reached the same row and that the value written at close is the latest one.